When internal RDI capture is started through the RDI service and the camera later stops capturing by itself, nothing verifies that the service notices and starts it again. We need coverage confirming that the camera ends up capturing again and the service reports it is RDIing.

The test class already checks things like the RDI rate written to the fake camera's Values dictionary. It does not check the recovery path. RDIService.StartInternalRDIAsync returns "Success" and probably starts RDIInternalActualRateTimer. The comment I'm writing says the service polls every 0.5 s and restarts after three misses, but that belongs to the service itself. I still need to read it to be sure of the interval and the miss count before I rely on the timing.

The test starts RDI with null dependencies and the shared restHelper. It then flips "still/rdi/isrdiing" to "false" to act as the camera stopping. It polls in 100 ms steps, up to 50 times, until the camera value is back to "true" and rdi.IsRDIing holds. A bounded loop is better than one fixed delay because timer timing varies. After a short extra wait, I stop the timer so it can't leak into other tests, then assert that the camera reports "true".